Under Mono on Linux or macOS, the setup custom actions build the MSBuild "Custom.After.Microsoft.Common.targets" paths with hard-coded backslashes. That yields a filename containing literal backslashes instead of a path under the ProgramFiles directory. Installation should place the PostSharp import in the correct targets file on every platform.

Right now the code expands "%ProgramFiles%\MSBuild\" plus the version plus "\Custom.After.Microsoft.Common.targets" as one string, and does the same with "%ProgramFiles(x86)%" for the second entry. On Windows that works. On Unix, a backslash is an ordinary character, so the result is a single odd file name and not a nested MSBuild\<version> directory. With CreateIfAbsent set, the installer probably creates that stray file and never touches the intended targets file. My fix is to expand only the environment variable and then build the rest with Path.Combine over "MSBuild", version and the file name. The separator then comes from the platform, and the expansion step stays the same.

Both the ProgramFiles and ProgramFiles(x86) entries need this. The x86 one is guarded by a condition I should recheck, because a test may remove that variable. A test should point ProgramFiles at a temporary directory and run the installer under Mono with a fake registry location. It should then check that the targets file for each version under MSBuild/<version> exists and contains the PostSharp import.